The viewer test classes have names like ViewerJobs22Tests, and the shared helpers sit in a class called Jobs25. These names point to old issue and job numbers and do not say what each class covers. Give the classes and the helpers descriptive names, so a reader can find tests by feature and run or filter them without knowing the issue history.

This class, ViewerJobs22Tests, is named after a job batch. It writes a points file and a raster through Jobs25.WriteRaster, and it calls manager commands with file names the test chooses. The name hides that its subject is project and file commands, so I am renaming it ViewerProjectTests. The helper class Jobs25 becomes ViewerTestHelpers, and the WriteRaster call here has to follow that rename. The [Collection("Viewer")] attribute and the fixture parameter stay as they are. The "cv22" temp folder prefix is only a directory name, so I leave it alone.

This has to be one coordinated rename. Other classes import Jobs25 with using static, and some call methods across classes, for example ViewerJobs27SessionTests.Open3DViewer, ViewerJobs23GraphicsTests.Sketch and ViewerJobs24Tests.CreateLayout. All of them need their references and comments updated, or the project will not build. Any test filters in the scripts that match the old class names probably need a look too. No behaviour changes, so the check is that the build succeeds and the same tests still pass under their new names.